In the powerup menu, `SetTipText` picks which booster tip to show by comparing the saved "_Powerup_Tip" preference against the bare numbers 0 to 3. Nobody reading the code can tell which number means which booster, and anywhere else that writes this preference has to repeat the same magic values. The tip states should be named, with the on-screen behaviour staying exactly the same.

Right now `SetTipText` reads an int from PlayerPrefs under the key built from the current level's name plus "_Powerup_Tip", and stores it in a variable called `index`. It then branches on 0, 1, 2 and 3. Zero shows the generic "Tap_to_activate_booster" text and hides `myBooster`. One, two and three show the magic arrow, sleepy hourglass and electric butterfly descriptions, with the booster sprite visible and rescaled. I'm naming these states with a `PowerupTipState` enum: `PTS_DEFAULT`, `PTS_MAGIC_ARROW`, `PTS_SLEEPY_HOURGLASS` and `PTS_ELECTRIC_BUTTERFLY`. I'm also renaming the local to `lTipState`, because it is a state, not an index.

I keep `GetInt` and cast the enum members to int in the comparisons, rather than converting the stored value into the enum. That keeps the persisted format untouched, so existing saves still read correctly. The enum values must be exactly 0 to 3 in that order, or saved tips would map to the wrong booster. I need to check the enum definition for this. The branches after electric butterfly and the code that writes this preference probably still use raw numbers and should move to the enum too. A test should check that each stored value 0 to 3 still produces the same description and booster visibility.